While the player stands in an enemy spawner's trigger, spawning keeps speeding up, because each new pass adds another repeating spawn on top of the old ones. Also, any collider leaving the trigger, not just the player, stops spawning. Spawning should stay at one steady rate and stop only when the player leaves.

Today, every time the player's trigger stay passes the check with Time.time above tempoSpawn and numInimigosAtuais at most 10, it calls InvokeRepeating("Spawn", espera, tempoRepeticao). It then moves tempoSpawn forward by only 2. So a player who lingers collects a new repeating Spawn every couple of seconds, and the spawn rate grows. Separately, OnTriggerExit2D calls CancelInvoke for any collider at all, so an enemy walking out of the zone silences the spawner.

Instead of making the tempoSpawn bookkeeping more complicated, I'll guard the start with !IsInvoking("Spawn"). That way only one repeating Spawn exists, and a new one starts only after an exit has cancelled the old one. The exit handler will cancel only when the collider's tag is "Player", matching how the stay handler tests the tag. CancelInvoke with no arguments still stops every invoke on the component, which probably needs a look if anything else gets invoked there later. A test should pin down three things: a lingering player keeps a single spawn rate, a non-player leaving keeps spawning going, and a player leaving and coming back restarts it.